In the pre-race scene, auto races do not get the automatic control mode the comment promises. When the pre-race request fails for a reason other than an invalid login, the player gets no clear recovery either. Both should work reliably: auto races run in auto control, and any such error informs the player and returns them to the top screen.

When GameStatic.modeAutoConvertFlag is 0, the code overwrites mGameCtx.m_race_control with 0 and then calls setState with it. The comment says this forces automatic control, but 0 probably is not the automatic value; 1 probably is. I'll set it to 1 and keep the setState call unchanged. I should check which state setState(1) enters so the auto path is really taken, and whether 0 is the manual mode. A test should pin that, with the flag at 0, setState receives 1.

In the error handling, only the invalid-login case unlocks input, destroys task_, shows a CAUTION dialog and calls mGameCtx.Reboot(). Other failures fall through, so the input lock and the task probably stay as they are. I'll add an else branch that does the same cleanup with a generic message, "エラーが発生しました。トップ画面に戻ります", then reboots. A test should confirm that a non-login error unlocks input, clears the task, shows the dialog and reboots.